On the invoice form, typing a value into the discount percent, discount amount or currency rate box and then moving on does nothing. A bad number is not refused, and a good one is not applied to the totals or saved with the invoice. Typed values should be checked when the user leaves the box, applied right away, and stored on save. The rate box should also be wide enough to show its value.

The designer sets CausesValidation to false on textBoxInvoiceDiscountPercent, textBoxInvoiceDiscountAmmount and toolStripTextBoxCurrencyRate. This probably stops the Validating handlers of these boxes from running when focus leaves them. The form has handlers such as textBoxInvoiceDiscountAmmount_Validating that parse the number, show "Грешка! Невалидно число!" and recalculate. Without them, a typed value is never checked or applied. The old test called the handler directly through reflection, so it passed anyway. I could call the parsing from TextChanged or Leave instead, but the Validating handlers already contain that logic and can cancel to keep the focus. Restoring the default CausesValidation on the three boxes is the smallest fix.

The rate box has a second problem. Under Mono a tool-strip text box sizes itself to its text, so the empty rate box stays one pixel wide. I will give its inner TextBox a minimum width of 80 in the form constructor. The test should type as a user does: focus the box, set the text, then move focus to textBoxNotes. It should check that "abc" raises the error and keeps the focus in the box. It should check that a 10% discount on a line of 100 shows 90,00 taxable, that choosing EUR fills in 1.95583 and the box is wide enough to show it, and that saving with rate 2 stores discount 10, rate 2 and a national total of 216, with only one dialog shown.